The web service's start and stop operations act on any Windows service whose service name or display name matches the requested name, not only on the TWS services this application manages. They should refuse anything outside that family. Also, if starting or stopping throws, the impersonated identity is never reverted and the request keeps running under the elevated account.

Right now both the start and stop paths walk `ServiceController.GetServices()`, match on `ServiceName` or `DisplayName` equal to the requested `service.ServiceName`, check the status, impersonate through `CImpersonate.ImpersonateValidUser()`, call `Start()` or `Stop()` plus `Refresh()`, and then call `CImpersonate.UndoImpersonation()`. Nothing limits which service can be targeted. If `Start` or `Stop` throws, which happens easily with a timeout, a dependency problem or access denied, `UndoImpersonation` is skipped and the thread stays impersonated. I'll add a condition that the requested name starts with `CTwsWindowsServices.SearchServiceNamePrefix`. That prefix probably already drives how the service list is built, so start/stop end up agreeing with what gets listed. I'll wrap the control calls in try/finally so impersonation is always undone. I'm leaving the surrounding error handling alone.

The prefix is checked against the requested name, not against `tmp.ServiceName`. So a request by display name only passes if that display name also carries the prefix. That is probably acceptable, but it is worth confirming how callers identify services. `StartsWith` with no comparison argument is case-sensitive, so a lowercased request is rejected. Tests should cover four things: a prefixed service starts and stops; a non-prefixed name is ignored even when it exists; a service that is already running or already stopped is left untouched; and a forced exception from `Start` or `Stop` still reverts impersonation.